The Protocolo Expresso screens need to query listagens (cargas) and their protocols, and the business layer has nothing for it yet. A sending lotação must see what it sent: today only, within a chosen period, or at any date, and optionally only those with items or still pending. A receiving lotação must see what was sent to it: pending, already received, or all. Users also need to see the protocols inside a listagem, optionally leaving out cancelled or returned ones, and to find a given protocol that can still be placed in a new listagem for the selected destination.

This class has nothing yet for querying Protocolo Expresso listagens. It has the code that sends a batch again, which returns false only when the batch is already confirmed, finalised and has the same urgency. It has nothing that lists cargas with `Cod_Tipo_Andamento` equal to `SituacaoAndamento.EnvioProtocoloExpresso`, either by origin or by destination. The screens that send and receive listagens need those queries, so I am adding them here.

The requests differ only in their filters: origin, destination, date window, sequence number, a specific document, "has items" and "pending". So I want one private core query that takes nullable filters, with thin public entry points over it, rather than a separate LINQ query for each screen. The sender's overload turns the hoje and periodoSelecionado flags into a nullable start and end date. When hoje is set it wins, and when neither flag is set there is no date bound at all. The receiving side calls the same core with a null origin. It keeps only cargas that are `ConfirmadoEnvio` and `ListaFinalizada`, because an unconfirmed or open listagem should not reach the destination. Situacao 1 asks the core for pending only, 2 keeps only "Recebida", and 3 returns everything.

Dates need care. `c.Data` can carry a time, so I truncate both ends to `.Date` and compare with `c.Data < dataFinal + 1 day` instead of `<=`. That way the whole last day is included. The "pending" filter depends on `CargaListagem.Situacao`, which is probably worked out from the items and can't be translated to SQL. So I apply it in memory after materialising and mapping. For the same reason the projection into `CargaListagem` runs after `ToList()`. That means each carga fires two small lookups on `dc.Lotacaos` for the origin and destination names. It's acceptable for listing sizes, but worth revisiting if it gets slow.

For a listagem's items I join `Cargas_Itens` to `Documentos`, with left joins to `Tipo_de_protocolos` and `Usuarios`. A document with no protocol type or no receiver still has to appear, so those joins must be outer. With somenteAtivos set, items with a `Data_cancelamento` are left out. After loading, each item gets the carga's sent flag and destination, and its situation is computed by the existing `GetSituacaoDocumento`.

Protocols available for a new listagem are those with no open carga, which means `Seq_carga == Seq_carga2`. They must also be protocolled in the period and destined, by `DestinoRealPeticao` or else `LotacaoDestino`, to the selected lotação. Initial petitions come from the existing `GetListaDocumentos(true)` and the rest from `GetListaDocumentos(codLotacaoDestino)`. I still need to check that both overloads fill `Seq_carga`, `Seq_carga2` and `DestinoRealPeticao` consistently. The single-protocol lookup uses that set with a window from 1900 up to now, and also requires `LocalDocumento` to be null or the current lotação. That stops someone pulling a document that physically sits elsewhere.

Tests should cover these points. A carga timestamped late on the final day is included. Hoje overrides a selected period. No flags means no date filter. somentePendentes drops fully received listagens. Receiving situacao 2 returns only "Recebida", and unconfirmed or unfinalised cargas never appear. somenteAtivos excludes cancelled items, and items with no type or receiver still show up. The single-protocol lookup returns nothing when the document already has an open carga or is located in another lotação.